The program's web addresses are still the placeholder values with a "change these" note, so the About window's link and the buy link send users to a dummy site. Both should point to the program's real website, which is also where purchases are made.

Right now Opc_Programa_WebDir and Opc_Programa_ComprarDir in AppConfig hold a generic example address, and the comment above them says they should be swapped for the program's own. LinkText is initialised from Opc_Programa_ComprarDir. Because it is declared after that field in the module, it already picks up whatever value that field holds, so setting the two addresses is enough. Anything shown as the purchase link follows without extra wiring. There is no separate purchase page, so rather than inventing one I point both fields at the same site. I also rewrite the comment to say that the web address is the one used in About and that buying goes to the same place.

Opc_Programa_DirSeparador and Opc_Programa_DirParam stay empty. I should check how they are combined with the buy address to make sure no stray separator or parameters get appended to the bare site address. A test could pin down that LinkText equals Opc_Programa_ComprarDir and that both addresses match.